Two scope tests that check capture data survives a save and reopen of the configuration each repeat the same long setup and the same closing checks. One test removes a captured parameter and the other modifies one. Both add the device's current, the module's voltage and the device's voltage to the capture data, then save, reopen and compare. The copies make the tests hard to read and easy to let drift apart. I want each test to state only what differs between them, which is the edit it makes and the list it expects, with the same behaviour verified as before.

Today each of the two capture-data tests builds the panel and fetches the CaptureDataController through panel.GetWidget<ICaptureView>(WidgetType.CaptureData).Presenter. Each then calls AddParameter three times, once for devices[0] "Current", once for devices[1] "Voltage" and once for devices[0] "Voltage". The tests differ at two points only: the edit and the expected array. One test calls RemoveParameter on the device's voltage, and the other calls ModifyParameter to turn it into the module's current. After that step both tests read the capture data through CaptureData(scope). They save with SaveConfig(file, true), reopen with OpenConfig(file, true), assert the captured list against an expected array, and assert that the list after reopening equals the one before.

Nothing is broken. The problem is duplication: about eight identical lines in each test bury the single line that gives the test its point. The same cleanup is happening in another test file, where a shared kernel-start helper replaces repeated initialisation. I am following the same approach here.

I plan to add two private static helpers next to the existing CaptureData and Captured helpers. The first builds the starting state. It takes the panel and the devices, asserts each of the three AddParameter calls in the same order, and returns the controller so the caller can apply its own edit. The second takes the scope, the file and the expected array. It reads the capture data, saves, reopens, and asserts both equalities.

Keeping the order intact matters. The list must be captured before SaveConfig, which is the point of the test: it proves the edit took effect in memory and that the file round-trips it. The asserts on SaveConfig and OpenConfig must also stay. A single helper that accepted a lambda for the edit was possible, but it would hide the edit inside the setup call. Two helpers with the edit written in the test body between them read more plainly.

I will keep the Assert.True on each AddParameter inside the setup helper. If the setup stopped checking them, a failed add would only show up later as a confusing list mismatch. The edit call in each test keeps its own Assert.True. The expected arrays move unchanged into the call to the second helper. For the removal test that is "Device " plus the current path, then "Module " plus the voltage path. For the modification test the module current is appended as a third entry. The panel's Unload and Dispose calls stay in each test. The helpers must run inside UiThread.Run, so they are called only from within the existing lambdas.

The two tests must keep pinning down the same facts. After a removal the list holds the remaining two entries in order. After a modification the changed entry appears last. In both cases the list opened from the file equals the list saved. The XML doc comments on the helpers state the order of the three additions, because that order is what the expected arrays depend on.